In the goods form, picking a category in the category combo does not update the category code until the user leaves the combo. Until then, the spec value lists are filtered by the previous category, which is confusing and can lead to wrong choices. The code should follow the selection immediately.

Right now cmbCatCode_Leave copies cmbCatCode.SelectedValue into CatCode.Text, but it only runs when the combo loses focus. The spec-loading code builds its SelectX query from CatCode.Text, and its comment says so: the list follows the last committed category, not what is currently shown. A user who picks a category and then works with spec lists without tabbing out gets stale results. The simplest fix is to wire the same handler to cmbCatCode.SelectedIndexChanged as well as Leave, so one routine keeps CatCode.Text in sync. I don't want a second handler that duplicates the assignment.

One thing to watch is that SelectedIndexChanged probably also fires during data binding or when the list is cleared. At that point SelectedValue may be Nothing or not yet meaningful, so I should check what CatCode.Text becomes then and whether anything else in the handler body misbehaves. I'll also update the comment near the spec query so it says CatCode.Text now changes when a category is picked or the combo is left. A test should confirm that selecting a category, with focus kept in the combo, changes CatCode.Text and the filtered spec lists right away.